Remove the cryptic `pcr` and `pcq` accessors from RecordManager. Callers use `RecordManager.pcr.pcq` to reach the player's local record store, and the names say nothing about what they return. The code should read clearly and every caller should still build.

RecordManager already exposes the singleton through many aliases: Instance, instance, GetInstance(), prefs and more. It also exposes the player record store through many others: mData, PScache, LocalLoader, m_Custdata, GetCurrentUserCache(), plus a mPlayerData that callers elsewhere use. `pcr` and `pcq` are two more of these pass-throughs, to Instance and playerRecord. The problem is that their names are unclear, and callers such as GuideSystem's guide flags, GGameLogic's hero selection and guide-battle win record, and ArtifactChooseWindow's battle pet key chain them as `RecordManager.pcr.pcq`. I am dropping both accessors rather than renaming them, because readable equivalents already exist. I am not adding yet another alias.

Every use has to move to `RecordManager.Instance.mPlayerData` in the same change, or the build breaks. I still need to search the whole project for other `pcr`/`pcq` uses. The comment above LocalLoader still says GGameLogic writes "under pcq" and should be reworded. Behaviour must not change: the same store and the same keys, such as "guide"+id and BattleHeroRecordKey. A test should pin that guide completion flags and saved heroes still round-trip.